The HitSparks fields are declared in more than one partial file of the class, so the project won't build. Each field should be declared exactly once. The notes on how sparks age and reset, and on what the shared offsets do, need to be kept.

One partial file of HitSparks declares its own copy of fields that this file already declares: subTexture, counter, index, ownerIndex, Zvelocity, addBlend, origin, scale, the static offset, the colour bytes and others. It also declares a second flashFixer with no initializer, while another part sets it to (-431,-249). C# does not allow the same member to be declared twice across partial parts. I'll keep this file as the single home for the instance fields, since it also holds radius, speed and color, and drop the copies elsewhere. The flashFixer declaration that has the initializer stays, so the flash position is unchanged.

The duplicate block carried useful doc comments that would be lost. I'm moving them here: the pooled-effect lifecycle and byte-range note go above subTexture, the "which actor index this is following" note goes on ownerIndex, and the TitleLogo note goes on offset. The flashFixer summary moves to its initialized declaration. The check is that the project compiles and that title letter flashes still land where they did before.